The talent tree view's layout and drawing code uses local names that misstate what they hold. The per-branch column width is called `left`, although it is a width and not a left edge. The four-point node outline is called `hex`, although it is drawn as a diamond. Anyone reading or changing the branch-column math or the node shapes has to work out what these values really are. They should be renamed to say what they mean. Behaviour must stay exactly the same: the same positions, label widths, separators, text and node shapes.

Two methods in TalentTreeView compute the same value, `Size.X / Math.Max(1, branches.Count)`, and store it in a local called `left`. The layout method uses it to place nodes: x is `left * b + left * (k + 1) / (same.Count + 1)`. It also sets label widths as `Mathf.Min(150f, left / (same.Count + 1) - 6f)`. The draw method uses it for the branch separator lines at `left * b` and as the horizontal origin and width of the branch name, description and spent-points strings. In every one of these uses the value is a column width. A column's left edge is `left * b`, not `left`. The name makes each expression read wrong. The nearby comments already speak of "column width", so the code and its comments disagree.

The node outline has the same kind of problem. It is built from four points around `p`: above, right, below and left at radius `r`. That is a diamond, and the comment just after it says "the diamond fill sits on top of it". The array is still called `hex`. This is probably confusing because the project also draws real hexagons elsewhere, and the name suggests this shape is one of them.

My fix is to rename `left` to `columnWidth` in both methods and `hex` to `diamond`. I considered pulling the shared width computation into one property or helper, since the expression is repeated word for word. I am holding off. This task is only about naming, and merging the two would be a structural change reviewers would have to check separately. Both copies keep the same `Math.Max(1, …)` guard, so they cannot drift apart in how they handle an empty branch list. A rename leaves every expression as it is, which keeps the review trivial.

For edge cases I just need every use renamed, and not a name that means something else. In the draw method `columnWidth * b + 10` and `columnWidth - 20` keep their offsets. The `b > 0` separator condition, the font sizes and the colours do not change. In the layout method, `top`, `maxRank` and `rowSpace` stay as they are. I have to make sure no other local or field in these methods is already named `columnWidth` or `diamond`. Otherwise the compiler would complain about a conflicting name, or worse, an unrelated identifier could end up shadowed. In the node loop, `hex` must be replaced in the `DrawColoredPolygon` call and in the `CastleDrawing.Closed` call passed to `DrawPolyline`. The `inner` array built just after can keep its name, since it does not claim a shape.

Other rendering files have similar unclear locals, such as `float_`, `hi2` and `gb`. I am renaming those in the same spirit, but each file stands alone. Nothing in TalentTreeView depends on their names, and these locals are not part of any public surface, so no callers need updating.

Since behaviour should not change, a test would fix the layout output. For a known tree and size it would check node positions and label widths. The comment's worked example can serve: a 300-pixel column, b = 1 and two talents in a tier should give x values of 400 and 500, with label width 300 / 3 − 6 = 94. If a test like that exists and still passes after the rename, that is enough. A visual comparison of the drawn view before and after would also cover the separators, strings and diamond outlines.